Analytics events never leave the game. The Omniata service only records a call in its sent list, and optionally logs it. Each event should reach the game server's analytics endpoint at the configured server address, so the server can collect players' analytics.

Right now SendCallImmediately moves every queued call into m_sentCalls, clears the queue, and then adds the new call to m_sentCalls. Nothing goes over the network. The server address is already a setting that ServerInitValues.GetServerURL reads, so the analytics calls should go there as well, to its "analytics" path. Each call already knows how to render itself as a signed query through ToURLString, so I'll use that with AnalyticsEventType.Device.

The simplest approach is to append the new call to m_queuedCalls first and then run one loop. That loop fires a WWW request for each call, adds it to the sent list, and clears the queue afterwards. The immediate call and any leftovers then take the same path, and the order is kept: older queued calls go first and the new call goes last. The printEvent log stays as it is. The class summary needs to be updated so it no longer says there is no server.

A test should play through to an event, for example from the live leaderboard or museum flows, and then check on the server that the event arrived. It should also check that the queue ends up empty and that the sent list holds the calls in order.